When linked wall polygons are grouped, one polygon can end up in two combined groups. The current check only looks at the group being built, not at groups that already exist. Each polygon should belong to at most one combined wall group, so that the groups do not overlap or duplicate geometry.

Right now, when a polygon has linked lines, the loop finds every polygon in sketchPolygons linked through those lines. It adds each one to _combinedWallPolygons[combinedPolygonIndex] unless IsPolygonAdded reports it is already in that same group. Nothing checks the other entries in _combinedWallPolygons. A polygon that joined an earlier group through a different link can therefore be added again to the current group. The existing comment even admits this.

The fix is to check membership across all groups before adding. There is already a helper, IsCurrentPolygonNotAdded, which probably checks every combined group and can return the matching one through its out parameter. I'll call it here and discard the out value. I should confirm that the helper really scans all groups, and that it counts the current group too, or same-group duplicates could come back. I'll also update the comment.

A test should build two groups that share a linked polygon and assert that the polygon appears in only one of them.